Objects and metrics from the engine report area in µm², but integrated intensity is the raw sum of pixel values. A 36-pixel object therefore has an integrated intensity that does not match its reported area. It does not hold that the integrated intensity divided by the area gives the mean intensity. This affects basic colour objects and metrics, overlap, ATP, spheroid and sub-population results. Integrated intensities should be in value × µm², consistent with the areas. Mean intensities should stay per pixel, so that a uniformly drawn object reports the drawn value as its mean.

Right now the result builders pass `r.Sums[channel]` straight through as the integrated intensity. That is a plain sum of pixel values. The same objects report `Area_umSq`, so the two numbers are in different units. `EngineResults.Total` sums `Sums` over the passing regions. `Mean` divides that total by `ObjectPixels`, and both are correct only while Total stays in pixel units. `ColorMetrics` in the interop, and the spheroid `ColorMetrics`, each recompute the same sum themselves.

The fix is to scale each sum by the pixel's area, giving value × µm². A per-region `Integrated_umSq(channel)` is the natural way to do it, alongside `Area_umSq`. For channel-level totals, `ch.Area_umSq(t)` does the same scaling. Converting once at the result boundary is simpler than changing `Sums` itself. The means still need raw sums divided by pixel counts, and so do the brightfield mean from `Sums[0]` and the spheroid per-pixel means. So `Mean` has to stop going through `Total` and sum `Sums` directly. Otherwise the means would silently pick up the µm² factor. I'll also route the duplicated colour-metric code through `Mean` and `Total` so the units live in one place. The call sites to change are colour objects, overlap objects and metrics, ATP objects, spheroid BF objects and metrics, and sub-population objects. The remaining overlap metrics and any other consumers of `Sums` still need a look. I'll update the summary comments to state the units.

An edge case is an empty channel: `Mean` keeps its zero guard on `ObjectPixels`. The spheroid largest-object values use `lpx` from the pixel area, so their means remain per pixel while `topIi` is scaled.

A test should build the engine the way the Basic Analyzer task processor does, through `BasicObjectCountingFactory.create` with an `ImageSize` of 1.24 µm per pixel. It should draw one 6×6 square of 4000 on a background of 300. It then needs to pin down several results. The object's area should be 36·1.24² µm². Its integrated intensity should be 4000·36·1.24². Both the object mean and the image mean should be 4000. The image total should equal the object's integrated intensity. Together these checks catch a mean that picks up the µm² factor and a total that drops it.